The paged data grid view locks up when something fails. If the dictionaries fail to load during a refresh, or a paging query throws, the busy indicator stays on forever and the timing state is left running. Failures should be reported to the user and the view should come back to a usable state. Separately, the First and Previous paging buttons act wrongly near the start of the data. They should work whenever the view is not already at the first page, and should never go past record zero.

RefreshUI calls WaitStart and then awaits LoadDictionaries with no guard. The comment notes that the WaitStart counter is normally decreased inside RefreshPaging, so if LoadDictionaries throws, that decrement never happens and the busy indicator stays up. I'll wrap the call in a try/catch that shows the exception in a MessageBox, calls WaitStop and returns early, because there is nothing sensible to page without the dictionaries. The catch in the paging routine has a similar gap. Its comment even admits that WaitStop is skipped there. So that catch will call WaitStop, then timer.Stop and timer.Reset, before showing the message. That way the indicator clears and the stopwatch-style timer doesn't carry a stale elapsed value into the next run. I call WaitStop before MessageBox.Show so the indicator isn't left showing while the modal dialog is open.

For paging, the CanExecute on both First and Previous is currently "start - pageSize < 0 ? false : true". That disables them when start is greater than zero but smaller than pageSize, even though the user is not on the first page. I'll change the predicate to start > 0. Previous then needs clamping to Math.Max(0, start - pageSize) so it cannot produce a negative offset. Tests should cover start values of 0, a value between 0 and pageSize, and exact multiples, and should check that a thrown LoadDictionaries or query error leaves the wait counter balanced.